Collecting a task award no longer builds. The player profile now exposes its balances as Glory, Dollar and Gold, so the old glory, money, gem and reputation members the task screen uses are gone. Awards must again credit the right balances, show the glory dialog with the real change, and pass the correct levels on a VIP level-up.

Today the award callback in TaskController reads UserProfile.glory before and after applying rewards. It adds getMoney to money, getDiamond to gem and getReputation to reputation, and on a VIP task it calls UpdateVIPLevel with the favour object and its level. The reworked UserProfile keeps glory, gold and dollar as private fields, and callers elsewhere go through Glory, Gold and Dollar, so these references have to move over. I map getMoney to Dollar and getDiamond to Gold, as the VIP package and elimination match code already treat cash and gold. Reputation has no separate balance any more, so getReputation goes into Glory. That also means gloryOld and gloryNew now differ by the reputation earned, which makes ShowGloryUp show a real change.

For the VIP branch, I pass the current UserProfile.vipLevel and the favour level, since UpdateVIPLevel probably takes an old and a new level now. I still need to check its signature. A test should check that Dollar, Gold and Glory each rise by exactly the awarded amounts. It should also check that gloryNew minus gloryOld equals getReputation, and that the VIP path fires only when favour.lv is greater than vipLevel.